When a flex container uses a reversed main direction and wraps, items are split into lines starting from the last item, so the first line holds the trailing items. Lines should fill in document order, with each line's items placed from the main-end side, as browsers do.

Today, when `reversed` is set, the whole `items` list is reversed before the flex base sizes are computed and the items are broken into lines, and `justify` is mirrored so the rest of the code can always place items left to right. For a single line this is correct. With wrapping, though, line breaking then consumes items from the end of the order, so the first line contains the last items and the leftover short line holds the first ones. That is the reverse of what the spec wants: lines are collected in order, and only the placement within each line runs from the main-end side.

My plan is to leave `items` in order, keep the `Mirror` of `justify`, and reverse each line's contents after the lines are formed but before `ResolveFlexibleLengths`, so the placement code still sees left-to-right lists. Flexible-length resolution should not depend on item order within a line. A non-wrapping container ends up with the same single reversed line as before. I still need to check that later code using `items` directly, rather than `lines`, does not rely on the old reversed order. A test should use row-reverse with wrap and more items than fit on one line. It should assert that the first line holds the leading items, laid out from the right, and that a short trailing line sits at the main-end side.